Several user-master UI tests are fragile. Some start from an empty user table, which does not match how the screen is really used: there is always at least one registered user. The duplicate-ID test looks for the error text in the collected messages after the usual end-of-edit step, and a dialog left open can keep the app from closing. The card-read test has only one existing user to work with. The tests should start from realistic seed data, check the exact inserted row or row count, and wait directly for the duplicate-ID message.

Today EditingWithoutAdministratorSavesNewUser and EmptyNameStopsTheSave call dev.Reset() with no rows. The first then checks that the single row in mUsr is the new 佐藤一郎 row. The second checks that mUsr is empty. Starting from an empty table probably takes the screen down a path users never hit. I'll seed both with the same 山田太郎 row (ID 04A1B2C3) that the other tests use. Once there is a seed row, the assertions have to change. The save test now filters with WHERE Id = '0A0B0C0D' so that Single() checks only the new row. The empty-name test now expects exactly one row, because the seed row must remain untouched and no new row may be added.

For the duplicate-ID case, EndEdit(app) followed by Assert.Contains on app.Messages assumes the helper leaves the error box somewhere it can be collected. The duplicate box may instead stay open and block the flow. I'll click btnEdit_Click directly and assert that app.WaitMessage() returns exactly "IDが重複しています。". That pins the text of the message that pops up, not just an equal entry somewhere in the list. The DB check still requires that only 山田太郎 is stored. On the harness side, App.Run now loops up to 20 times at 500 ms intervals after posting Form.Close. While the form is not disposed, it closes any leftover MessageBoxForm and ignores InvalidOperationException. That way a dialog that stays open can no longer hang teardown.

IdReadPutsTheCardUidIntoTheRow gets a second seed user, 鈴木花子 with 04D4E5F6. The card-read path then runs against more than one existing row. I still need to check that the rest of that test's expectations hold with two seeded rows.